The LWStar party panel still identifies party, music and dance privileges with the old privilege ID constants. It also sends the use-privilege request with only the privilege ID. The panel should use the shared config privilege type when it picks each event's duration. The request should also say which player is using the privilege, so the server receives the caller's identity.

Today, the part of UILWStar_PartyCtrl that sets the duration compares mPrivilegeInfo.PrivilegeID with PrivilegeIDConst.ID_Party, ID_Music and ID_Dance. These pick sPartyDuration, sMusicDuration or sDanceDuration, and the matching value goes into a TimeSpan in seconds. The other LWStar views, such as the event item and the like panel, are moving to ELWStarConfigPrivilegeType. In that type, Party, Music and Steps, plus LotteryDraw elsewhere, take over from the old constants. So I switch these three comparisons to the new members and keep Steps mapped to the dance duration. I keep the byte casts, since PrivilegeID is still compared as a byte. The numeric values probably line up with the old ones, and the range check in the event item still treats Party through Steps as one contiguous block. I should confirm that the enum order matches.

The use action only sends when mPrivilegeInfo is not null, and that guard stays. SendUsePrivilege now also takes the acting player, and I pass CommonLogicData.MainPlayerID. Other callers of SendUsePrivilege still need checking. A test should check that each privilege type picks the right duration. It should also check that the use request carries both the privilege ID and the main player's ID.